License status names are inconsistent across the WPF view models (Success, Ok, NullOrEmpty, LicenseMissing, Tampered, BlackHoleViolation and others), which makes the code confusing and breaks the build wherever the names disagree. Every screen should use one shared set of statuses that matches the wording users see: active, not found, invalid, violation detected.

The new-match view model imports the whole Ixremex.Application.License namespace. It shows the new-match button only when LoadLicense(...).Item1 equals LicenseStatus.Success, and collapses it otherwise. The status enum is being unified so that a working license is named Active, in line with the "License is active" text on the license page. Once Success no longer exists, this comparison stops compiling. I keep the check itself exactly as it is and change only the member it compares against. The mapping is unchanged: only the active status makes the button visible, and every other status collapses it.

I replace the namespace import with a LicenseManager alias, the same form the license page and cameras inspection view model use. The class implements INotifyPropertyChanged, so System.ComponentModel is probably imported, and it has its own LicenseManager type. The alias keeps the name unambiguous. The license page, splash presenter and cameras inspection code need the same renames, and I still need to check the other consumers. A test should pin down that only the active status gives Visible and that not found, invalid and violation detected give Collapsed.